The hot-key conflict check in ApplicationHotKeySettingsValidator builds its message from tuple fields called Item1 and Item2. To see which one is the label and which is the hot key, a reader has to scroll back to the array. The wording of the message should stay the same, and it should still follow the array order. Only the code should say plainly what each field holds, so it is easier to maintain.

The validator lists four controls as unnamed tuples. Each pairs a label such as "Start recording" with a hot-key string taken from settings. It groups them by Normalize applied to Item2, ignoring case. It keeps only groups whose key is not blank and that have more than one member. For each group it joins the labels with " and ", lowercasing every label after the first, and appends " both use " with the first member's trimmed hot key. Item1 and Item2 carry no meaning, so the projection that builds the message is hard to check against the comment that describes the output.

I'll name the tuple elements Label and HotKey at the point where the array is built. Then the GroupBy, the per-index lowercasing and group.First() can read control.Label and control.HotKey. Naming the elements in the literal is the smallest fix and keeps the anonymous array. A dedicated record type would be more ceremony than this local list needs. Behaviour must not change. The array order, Normalize, the OrdinalIgnoreCase comparer, the blank-key filter and the count check all stay as they are. An existing or new test should pin the exact message for the documented "Ctrl+R" versus "r+control" case. It should also show that blank hot keys produce no message. The similar rename in the argument parser is the same kind of readability cleanup.